When a partner with an open service order syncs, the document attached to that order arrives without its content, although attachments of active records are supposed to come down with their content. Parameterized custom queries seem to ignore their arguments. The document content should be present after sync.

Both `RunCustomSql` implementations, in the database layer and in the REST layer, accept `args`. They build a command with `CreateCommand(query, args)`, but then hand only `CommandText` to `ExecuteCustomQuery`. That method prepares the raw text with `Prepare2` and steps through it without binding anything. Every `?` placeholder therefore stays unbound, which SQLite probably treats as NULL. Any caller that passes values gets an empty or wrong result. I suspect that is why the query that picks which documents to download with content misses the open order's document. The right place to fix this is `ExecuteCustomQuery` itself. I want it to take `params object[] args` and bind each one by position. Ints go through `BindInt`, and everything else goes through `BindText` on its string form, with null passing through as is.

The signature appears on both interfaces, so both need updating. Because the new parameter is `params`, existing callers with no arguments keep compiling. The `RunCustomSql` callers just pass their `args` along. The test should extend the home-screen scenario. After sync, the "cooler-temperatures" record in `DocumentObjectAndRefViews` must exist exactly once and must have a non-null `DocumentObject`.